The Android UI files have built up a lot of stale using directives. Some point at namespaces that no longer exist, and some import types as if they were namespaces, so the files no longer compile cleanly. Every file's imports should resolve and match what the file actually uses.

This file imports several namespaces it probably no longer uses: TALTENEX.Fodbold.Droid.AppLogic.Extensions, AlreTor.Droid.UI.Bindings.Utilities, TALTENEX.Fodbold.BLL.UI and TALTENEX.Fodbold.BLL.UI.Page. Elsewhere in the project the same kind of problem shows up in four forms. There are dead imports, and there are missing ones. Types such as Lib, TXT and KeyboardUtils are imported with a plain using where a using static is needed. And some simple names, like Orientation and Fragment, become ambiguous once the right namespaces are in scope and need an alias. For this file I only need to drop the four directives. The imports that stay, such as ReactiveUI, the DataSet, Localization and Styling namespaces, and the factory namespace, are left alone.

Before deleting each directive I want to check that nothing in the body still depends on it, including extension methods, which are easy to miss because they are resolved through the import. If a type turns out to be ambiguous afterwards, an alias is better than a broad import. The real test is a clean build of the Android project with no unresolved or ambiguous references.